The head-top label update loop collects entries whose target object is gone and closes them once the pass over the dictionary is done. The list holding them is named `desgame`, which says nothing about what it holds. Give it a name that says these are stale labels waiting to be closed, so the deferred-cleanup logic reads clearly. Behaviour must not change.

During the update pass, the loop iterates a dictionary of labels. When an entry's `worldPosition` is null, it adds the key to `desgame` and skips ahead. It cannot remove the entry on the spot because that would modify the collection while it is being enumerated. After the loop, each queued key is passed to `Close` with `HeadTopShowType.Name` and the list is cleared. The mechanism is correct, but the name `desgame` is unclear and hides the intent, and the nearby comments already describe deferred removal.

I'll rename the field to `staleLabels` at its declaration, at the point where keys are queued, and in the cleanup block. I'll leave the element type as `List<GameObject>` and the clearing logic unchanged. The field is declared without an access modifier, so it is private by default, but I should still search the project for any other reference to `desgame` before renaming. No new test is needed. Existing behaviour, where labels with a null position are closed after the pass without an enumeration error, should stay the same.